The options window no longer builds against the current button and scroller API. It still reads a scroller's drag state, the full-screen checkbox's on/off state, and the full-screen button's neighbour map under member names that those types apparently no longer expose in that form. Until this is fixed, the options menu cannot be used. It should work exactly as before. Dragging the resolution, music or sound slider applies and saves the value. The full-screen toggle feeds into applying graphics. Controller and keyboard navigation from the full-screen button reaches the same neighbours.

Several parts of OptionsWindowBase use the old member names. The per-frame update checks isDragging on resolutionScroller, musicVolumeScroller and soundVolumeScroller to decide whether a drag should commit a resolution or write a volume through SaveManager. ApplyGraphics reads useFullScreenButton.checkBoxState in two places: to skip the call when nothing changed, and as the full-screen argument to Screen.SetResolution. The navigation setup wires the full-screen button's neighbours through currentMap, like every other button in that method. The scroller's drag flag and the toggle's state now seem to go by IsDragging and isToggled, so those references no longer resolve.

Re-adding the old names as aliases on the scroller and toggle types would be the other option. The IButton interface does gain alias properties such as currentMap and buttonMap, both returning map. I would rather fix these call sites directly so the concrete types don't pick up more duplicate names. The full-screen button is the odd one out. The other buttons keep currentMap, but useFullScreenButton needs buttonMap. My guess is that its field type is a concrete toggle class rather than IButton, so the interface's default members can't be reached through it. I still need to confirm what that type actually exposes. The four neighbour arguments to SetButtonMap stay the same.

Behaviour has to stay identical. Only a drag commits a resolution here, while button and stick input still go through AddResolutionVal. The early return in ApplyGraphics must still fire when width, height and full-screen state all match the screen, or when either dimension is zero. The subclass OptionsSoundAndVideoWindow now reads useFullScreenButton, soundSliderButton and resolutionSliderButton through its own protected properties, so those base field names must not change.

A test should check three things. Toggling only the full-screen state, at the current resolution, still calls Screen.SetResolution with that state. Dragging each volume slider updates and saves the player volume. Moving between the back button, the full-screen button, the resolution slider and the apply button follows the same neighbours as before.